The return-to-base tests do not cover the case where the player has rewarded both early base tasks (8000003 and 8000006) while follow-up task 15000003 is still in progress. In that state the warp should offer the first base, gate 8, with no warning shown. The test should pin this down so later edits to the warp choice cannot silently break it.

The existing test walks through return-to-base states one at a time. With nothing rewarded, pressing U through ReturnToBase leaves the prompt hidden. After that, rewarding 8000006 alone opens gate 15. The test never checks the mixed state where 8000003 and 8000006 are both in GetRewards and 15000003 is in Progress. In that state CheckWarpData has to pick between the two bases, and the test should fix the expected answer as gate 8 with the warning inactive. I am taking that expectation as given for this state. I have not traced how the controller actually chooses, so I will confirm against it.

I will insert the check just before the 8000006-only step. It adds the three tasks to the current player's TaskList and calls OnEnable so the controller re-reads them. It then asserts that warning.activeSelf is false and that the GateID returned by CheckWarpData is 8. Last, it removes exactly those three instances by keeping them in an array and matching with Contains, which compares by reference. That leaves the list unchanged for the next step, which adds its own 8000006 entry and expects gate 15. If the cleanup were skipped, the leftover tasks would probably change that later result.